In the Task Manager actions of the main window, several messages show raw placeholders instead of real values. The delete-result window reads "Deleted from %1/%2 CA server(s)" and "delete returned exit code %1 on %2", a failed manual run shows "Failed: %1", and the status window title shows "Task Manager — Status: %1" instead of the task name. The user cannot tell how many servers succeeded, which server failed, or which task they are looking at. These messages should show the actual counts, exit codes, server names, process output and task name, the same way other translated messages in the app do.

Each of these handlers builds its message through Lang.T, passing the values as extra arguments: the exit code and ca.ServerName for the delete error, deleted and cas.Count for the delete summary, the joined process output for a failed /Run, and def.TaskName() for the status title. The format strings use %1 and %2 markers. The user-visible result is literal markers, so Lang.T probably substitutes .NET composite-format slots ({0}, {1}) and leaves %n untouched. I still need to check Lang.T to confirm this and to rule out an existing %n convention that is simply broken.

The fix I prefer is to rewrite these format strings in the {0}/{1} style and keep the arguments in the same order, rather than teaching Lang.T a second placeholder syntax. A second syntax would make every future string ambiguous and would add escaping rules. Lang.T probably also uses the English text as its lookup key. If so, any translation entries for the old %1 strings would stop matching and fall back to English, so I need to check the language resources and re-key those entries with the new placeholders. Arguments that contain braces, such as schtasks output in the "Failed" message, are fine under composite formatting because only the format string is parsed. None of the rewritten strings contain other literal braces that would need doubling.

A test should call Lang.T with "Deleted from {0}/{1} CA server(s)" and two integers and check that the numbers appear and no placeholder is left. A second check should pass "Failed: {0}" with output containing braces and make sure it neither throws nor mangles the text. It would also help to scan all Lang.T call sites for any remaining %n markers, since this mistake has probably been made elsewhere too.